When an object is pushed to a node that has died just before the push, the remote call to that node throws, and the exception escapes the push. The object then never completes. The push to a dead node should fail quietly and log an error. The object should stay recorded against that node, so that once the failure is detected, recovery brings it back and the container's sync still completes. Without this, a single badly timed node death can stall or crash a computation.

In the forwarding branch, the code reads the target IP from the HPF value. It obtains a remote CodeMotionServerClass through Activator.GetObject and calls catchfile with the id and code. It then obtains the remote IPeer at ARCSystemClass and calls SendMessage. If that node is already dead, either remote call throws, and nothing catches it, so the exception propagates out of the push. The object has probably already been recorded as living on that node. That is the useful part: the failure-recovery path presumably looks there for objects to bring back. So the problem is only the unhandled throw, not the bookkeeping.

I'd rather not retry or pick another node here. The failure detector and recovery already own that decision, and rerouting at this point would duplicate that logic and could race with recovery. The minimal change is to put both remote calls and their log lines inside a try/catch. The catch prints the IP and the exception message and then carries on, leaving the record untouched. A partial case is worth noting: catchfile may succeed and SendMessage may then fail. The object is then still treated as lost with that node, which matches what recovery expects. Whether the recovery path really finds the object recorded on the dead node still needs a look.

A test should load a value on node 0 that targets node 1, kill node 1, and push. It should then assert that container.sync finishes within a bounded time and that the real object reports zero runs, showing it came back through recovery.